The item-field lookups that pick a RealBim field by name ("Title", "Oid", "ExtendedFields", and the attachment fields in the SOAP client) use the placeholder lambda parameter `foo`. That reads poorly. The lambdas should name what they iterate over so the lookups are self-explanatory, with no change in behaviour.

Each lookup does the same thing: it calls First on an itemfields collection with a predicate that matches on `name`, then takes `.value`, and that value is usually passed through RealBimHelper.Base64Decode. The predicate parameter is called `foo`, which says nothing about the element. Each element is a field record, so `field` is the natural name. It also matches the comments around these lookups, which already talk about "the field". The rename is purely cosmetic. First still throws when a field is missing, Convert.ToInt32 still throws on non-numeric text, and the null return for an empty ExtendedFields stays as it is.

The same pattern shows up in the project mapping here and in the SOAP upload and attachment-list code. I'm renaming it in all of those places together so the style stays consistent. Other `foo` lambdas elsewhere in the project probably need a look as well. Nothing should change at runtime. Existing tests that decode projects and attachments should pass unchanged, and a compile check is enough to confirm nothing else referenced the old name.